The screen template that drives the per-frame Monitor bracket passes its key with redundant explicit (Int64) casts on the literal 0. That noise obscures the intent. The calls should read as the plain key 0, with the bracketing left as it is.

Three calls on Globals.GameObjects.Monitor use key 0. AllocatePair(0, "TorqueX") sets up the pair. After(0) opens the bracket at the start of Update, and Before(0) closes it as the last step of Update. Each passes the key as (Int64)0. The comments already explain which key pairs with which call, so the cast adds nothing to the reader's understanding. It is part of a wider cleanup that also trims unused usings elsewhere.

I will drop the casts and pass the bare literal 0. The one risk is overload resolution. If Monitor's AllocatePair, After or Before has an int overload beside the Int64 one, a bare 0 binds to the int version and could change behaviour. I still need to check the Monitor signatures before relying on the implicit widening. If there is only a long parameter, the compiled call is identical. A build plus one frame confirming After(0) and Before(0) still pair on the same allocated key is enough to pin it.